Several test classes build a finished, paid-for building on an empty plot with their own copy of the same few lines. TownBuildingTests has a private shop-only helper, CityTests has a private one, and LawInfoTests inlines the steps. These should share one setup step that every test can use and that hands back the facility it built. That way the copies cannot drift apart, and tests stop fetching the facility a second time.

In this file, FinishedShop calls Game.CityMap.ConstructBuilding(5, 3, 30, True) and then zeroes hrq on the facility at 5-3. That is exactly what CityTests' private BuildFinished does for any sector, plot and id, and LawInfoTests repeats the same two steps inline. I want one public BuildFinished in the TestSetup module, since the shared helpers such as Cell already live there. It should return the Facility so callers like CityTests and LawInfoTests can bind it directly instead of calling GetFacilityAt again. I'm not keeping a shop-specific wrapper here: a comment noting that id 30 is a shop carries the meaning just as well. Once the shared version exists, both private copies have to go. If they stayed, the private one in CityTests would hide the module function, and this file's FinishedShop would simply be dead code.

Both call sites here use plot 5-3 with id 30, so the behaviour is unchanged. The second site, in the repair test, ignores the return value and keeps using city.GetFacilityAt(5, 3) to set hro. That's fine in VB. No new test is needed; the existing shelf and repair tests passing unchanged is the check.